The menu's map preset panel no longer compiles now that the project has a namespace named Map under SelviNia, used for map-related gameplay and debug tooling. Inside SelviNia.UI, the bare name Map now resolves to that namespace instead of the map configuration type. The panel also uses TierType.Unknown, while the related menu code uses TierType.NONE, and the enum is being settled on a single "None" member. The panel should build again, keep taking map configurations and preset-selected callbacks as before, and treat a missing tier the same way as the rest of the menu.

The panel stores a map config and an Action<Map> callback, and both Initialize overloads and InitializeMapConfig take Map as a parameter. It relies on using SelviNia.Configs for that name. Name lookup in C# searches the enclosing namespaces before it searches using directives. From SelviNia.UI the compiler checks SelviNia next, finds the new SelviNia.Map namespace there, and stops. Every bare Map in this file is therefore now a namespace where a type is expected. I could rename the new namespace or add a using alias, but the sibling menu panel is already switching to Configs.Map. Qualifying the type the same way here keeps the files consistent and leaves the namespace alone. The field, the callback field, both public Initialize signatures and the private InitializeMapConfig all need the same treatment.

The tier default has the same kind of problem. This file falls back to TierType.Unknown and the sibling file to TierType.NONE, and the enum member is being named None. I'll use TierType.None both in the ternary and in the no-data branch that calls SetTier. The sibling checks tierType != TierType.None to hide the tier container, so this panel needs to pass the same value for "no tier". The ternary's null check is redundant inside the non-null branch, and changing that is out of scope.

I'm also dropping using SelviNia.Input and the static import of TextValues. They look unused here, though I'd confirm that before removing them. Anything else under SelviNia.UI or SelviNia.* that names Map bare, or uses Unknown or NONE on TierType, probably breaks the same way and needs a check. The main test is a clean build. Beyond that, a test should confirm that initializing with null tier data shows no tier and a zero highscore, and that selecting a preset passes the same config object to the callback.